The helpers in Core that set trigger and bool parameters on an Animator can only be called as static calls with the animator passed as the first argument. Callers want to invoke them directly on an Animator instance, as with Animator's own methods, so call sites read naturally.

SetTriggerParameters and SetBoolParameters are public static methods in namespace Core. Each takes an Animator, a filter and a match predicate, and returns whether some parameter matched. Because they are not extension methods, every caller has to name the containing class and pass the animator explicitly. Marking the first parameter with `this` makes them extension methods. That works only if the enclosing class is static and non-nested, which still needs checking. Existing static-style calls keep compiling, so no caller is forced to change. I would rather do this than add wrapper methods, which would duplicate the API.

Other files probably switch their calls to the instance form, and that is fine to do gradually. I should also check that no Animator method or other extension in scope has the same name and signature, since an Animator method would take precedence over the extension and another extension would make calls ambiguous. A test should call both methods with instance syntax on an Animator and confirm the return value and parameter states are the same as with the static call.